The report generation exceptions should be exposed from the interfaces namespace so that consumers and tests can catch them without referencing the implementation. The LibreOffice PDF conversion process should run without the shell so that its redirected output and error streams work reliably.

The PDF conversion code builds a ProcessStartInfo that runs LibreOffice with "--convert-to pdf:writer_pdf_Export" and an output directory of _tmpPath. It sets RedirectStandardError and RedirectStandardOutput to true and CreateNoWindow to true, but it never sets UseShellExecute. Stream redirection only works when UseShellExecute is false. On .NET Core the default is already false, but on .NET Framework it is true, and starting the process then throws. Setting UseShellExecute = false explicitly makes the intent clear and keeps the code correct whichever runtime loads it.

Separately, the exception types are moving to MelviZo.Infrastructure.ReportGenerationService.Interfaces.Exceptions. Callers, including the new tests, can then catch them against the interfaces alone. Every file that imports the old Exceptions namespace has to switch its using, and the rest of the project still needs checking for leftovers. A test should make sure that conversion with the configured LibreOffice home either produces the PDF or throws the relocated exception type.